Column widths saved without a template ID behave badly. When a user has widths stored with a null TemplateId, the reset and delete operations do nothing. A save updates nothing either, so every save adds a new row instead of replacing the old one. Later, the multi-view width lookup runs with no template filter, meets the duplicate bind names, and fails with an exception instead of returning widths. Null-template widths should be saved, overwritten and deleted like any other. The multi-view lookup should tolerate duplicates the way the single-view lookup already does.

Every statement that touches CRM_DataViewColumnWidth by template compares TemplateId=@TemplateId directly. That covers the delete by employee and page, the delete by data view, the delete of a single bind name, and the exists/update/insert save. The existing comment on the first delete already says it: a null template ID turns into TemplateId=NULL, which matches no row in SQL, so nothing is deleted. In the save, the exists check fails for a null template, so the code always falls through to the INSERT. The insert writes the TemplateId column, so rows with a null template probably pile up, one more per save of the same key.

Those duplicates then break the multi-view read. Its comment says that, unlike the single-view overload, it does not skip a repeated bind name within one view. Dictionary.Add throws on the second one and the caller gets a ProgramException. The comment also notes this happens when no template ID filters the rows, which is exactly the null-template case. So one root cause, the null comparison, produces two symptoms. I want to fix both: stop creating duplicates, and survive the ones already stored.

For the SQL I'll keep one query per method and widen the predicate to (TemplateId=@TemplateId or (@TemplateId is null and TemplateId is null)). I could branch in C# and build "TemplateId is null" when the argument is null, but that doubles each query string. Per that comment, the selects gate their template clause on a blank check of the ID, which would be a second pattern to maintain. ISNULL-style coalescing to a sentinel would also work, but it assumes a value that can never be a real template. The explicit null-or-equal form says what I mean and keeps a non-null template matching exactly as before. The update inside the save needs the same predicate as its exists check. Otherwise the check would find the row and the update would touch nothing. I'll rewrite the first delete's comment so it no longer describes the old no-op.

There is one edge I'm not fully sure of: how the C# code passes a null template into the parameter. If an empty string goes in rather than DBNull, @TemplateId is null is false and the null rows still won't match. I'll look at how the parameter is added before calling this done. The selects' blank check suggests empty strings do occur. The concurrency comment on the save, about two saves racing to insert, still applies and isn't in scope here.

On the read side, I'll add a ContainsKey guard before the Add, mirroring the single-view overload, so the first row returned wins. Since the query has no ORDER BY guarantee here, which duplicate "first" means is arbitrary. That is acceptable because the fixed save stops new duplicates, and a reset clears the old ones now that deletes match null rows.

A test should save a width twice with a null template and assert that exactly one row exists, holding the second width. It should delete with a null template and assert the rows are gone. It should also check that rows under a different, non-null template survive these null-template operations, and that a non-null template still deletes only its own rows. For the read, seed two rows with the same view and bind name under a null template and assert that the multi-view lookup returns one entry instead of throwing.